The skill panel and passive-skill code depend on bare numbers for the panel tabs (active, passive, one-on-one passive), the passive skill type, and the passive skill unlock state. Named values are wanted so this logic is readable and consistent across files.

The enum in SkillData currently lists skill categories up to SpecialSkill = 8. It has nothing for the skill panel's three tabs or a tab count. Passive skills have no named type for PassiveSkill.type, and no named states for PassivitySkillObject.UnLock, where above 0 lights the guide and above 1 lights the icon. Callers probably compare raw integers. I'll put the tab values 0–2 and a count of 3 into the existing enum, because the panel probably already refers to tabs through it. I'll add separate enums for the passive type (Default = 1, SVS = 2) and for the five unlock states (0 to 4).

The tab values may share numbers with earlier members of that enum. C# allows this, but I still need to check that no switch over this enum ends up with two case labels of the same value. The other files then swap their literals for these names. I'll check that the numbers match what the config or server data really sends. A test should pin the tab count at 3, and check that the UnLock thresholds still give the same lit/unlit results for states 0 through 4.